Reading a LandXML file leaves the file handle open, because the reader is never closed. A later attempt to overwrite, move or delete that file can then fail while the handle lingers. Both places that read the file should release it as soon as the text is loaded.

Two methods in LandXmlInEx load the whole LandXML text by calling new StreamReader(path).ReadToEnd() on an unnamed reader. One is the method that writes the file and returns true, reading from temppath. The other counts Alignment elements and reads from xmlPath. Nothing ever disposes those StreamReader instances, so the underlying FileStream stays open until the garbage collector finalizes it. That is a plausible reason for a later write or delete on the same path to fail with a sharing violation, which matters especially for the temp file.

I could wrap each reader in a using block. File.ReadAllText does the same work in one call: it opens the file, reads it with encoding detection much like StreamReader's default, and closes it. The rest of the method is unchanged, since it still parses from a StringReader over the string. Any test should confirm that the file can be deleted or rewritten right after either method returns, and that the parsed results are the same as before.